In the commission (COM) add/edit dialog, the user-defined field captions cannot be renamed. Users who use the first custom field for something like a colour want to click its label, type a new caption in a small prompt titled with the application name, and have the label read "Couleur :" straight away. The caption must be saved with the compile rules so it survives restarts, and it must become the header of the matching column in the commission grid on the main form. Today the label stays generic and the grid header does not follow the user's wording.

The test drives Frm_COMAjoutModif from the main form's commission tab. It assumes that clicking lblUDF1 opens a modal input box, that the caption lands in the rcCOM_UDF1 column of REGLESCOMPIL and in the global glblCOM_UDF1, and that IGridCOM's header reads it on refresh. Since I am writing that test now, I expect at least part of this to be missing. The click handler on the label is the most likely gap. The column, the global, and the header wiring all still need a look in the COM code and its load path.

My plan is to follow whatever pattern the other modules' user-defined labels already use, if one exists. That would be a click handler that prompts with the application title, updates the label text to the caption plus " :", writes REGLESCOMPIL, and sets the global so grid refreshes pick it up. I would reuse the existing prompt rather than build a new form, because the test looks for a modal window with exactly one TextBox and an AcceptButton. Reading the caption from the global rather than querying the database on every refresh keeps the grid code cheap. The global therefore has to be set at the moment of renaming, not only at startup.

There are edge cases. If the user cancels the prompt or leaves it empty, the stored caption and the label should probably stay as they were. Renaming should also work when the dialog itself is later cancelled, because the rule is global and not tied to the record. The test relies on that: it clicks btnAnnuler and still expects the value to be stored. The header column index, 4 in IGridCOM, must line up with where the UDF1 column is built.

The test pins several things down. The prompt title must be "MLM Network Marketing Helper" and the label must read "Couleur :". The database must hold exactly "Couleur". After RefreshIGridCOM, header cell (0, 4) must read "Couleur". Because the rule is global, it needs a contact to exist and a cleanup that resets the column and the global, so other tests do not inherit the caption.